The expense report wizard no longer builds against the current business object framework. It sets up its runtime properties and opens expense items using enum member names that the framework's property data type and item open style enums do not appear to provide. Other modules are being moved to the framework's current naming. The wizard needs the same treatment so that it compiles and works as it did before. The runtime company, project, personnel, currency and means-of-payment IDs and the reimbursable flag should keep their current meaning, and saving expenses should still open each expense for editing.

In its setup, the wizard registers six runtime properties through `Properties.Add`. Five are ID-like values typed as `BusinessPropertyDataTypeEnum.dtLong`: company, project, personnel, currency and means of payment. The sixth, `Runtime_Reimbursable`, is typed as `dtBoolean`. Each one starts at 0. Some are read-only, and some carry a `BrowseGUID` and a `UserValidationRuleSQL`. Later, in the save loop, every expense ID goes to `OpenItem` with `BusinessItem.OpenStyle.osStandardForm`. The `dt`-prefixed and `os`-prefixed names look like an older naming that the framework's enums probably no longer expose. Other modules in the project are being moved to `tInteger`, `tBoolean`, `tDecimal`, `tString` and `tID`, and to `OpenStyle.Normal` or `OpenReadOnly`, so this file is one more spot that has to follow.

The data type for the IDs is the first real decision. The report module types `Runtime_Company_ID` as `tID`, which is a reasonable fit for a property with a browse GUID. The sales/purchase base, however, types its `Runtime_Company_ID` and `Runtime_Currency_ID` as `tInteger`, and the activities code does the same for its related-item ID. I'll use `tInteger` here too, so the wizard matches the closest comparable runtime ID properties. I should still check what width `tInteger` maps to. The loop handles `expenseId` as `Long`, and IDs stored in these properties must not be truncated. For the reimbursable flag, `tBoolean` is the obvious equivalent.

For the open style I'll use `Normal` and not `OpenReadOnly`. The loop runs inside a script that commits all transactions on execute, and each opened expense gets the parent's ID. The item therefore has to be open for writing, which rules out a read-only style. `Normal` is also the style the other modules adopt wherever they open an item to change or copy it.

Everything else in these calls stays as it is: the positional arguments (`True, Nothing, 0`), the `.ReadOnly` settings, the browse GUIDs, and the validation SQL that filters projects by `Project_Company_ID` and means of payment by `MeansOfPayment_Personnel_ID`. The menus and the rest of the save loop, including how a parent with ID 0 is handled through ResolveID, are untouched. I should also search this file and its partners for any other `dt*` or `os*` member names that would still break the build.

Testing starts with the project compiling. After that, a test should check that the wizard's runtime properties exist with their expected types, defaults of 0, read-only flags, browse GUIDs and validation rules. It should also run a save of several expenses against both a saved parent and a new parent with ID 0, and confirm that each expense opens, is linked to the parent, and is committed.